In the thumbnail view, the private enum that indexes the brushes built by InitDefaultColorMapping is called LedColor. It has nothing to do with LEDs, which makes the code misleading next to the real LED colours. A dialog-state helper also sits there with no clear purpose. The code should read clearly, and drawing must not change.

Today the Thumbnail namespace holds a private enum named LedColor. Its members Text = 0, NoThumb = 1, Exif = 2 and the ones after them are indexes into the brushes from InitDefaultColorMapping, and the search-pattern brushes follow after them. The name suggests LED colours, but the LEDs use their own LedColor, so anyone reading the drawing code is probably misled about which brush set is meant. I am renaming the enum to ThumbEnum, keeping every member and its numeric value, and updating the summary to say plainly that the LEDs are LedColor. I would rather do this than rename the LED type, because the LEDs already own that name.

The same block also has a public DialogState class with Action and Flags fields. Its summary ties it to StartDialogAction/EndDialogAction. I plan to remove it, but first I need to check that nothing in the project still uses it. Every LedColor.* reference inside this file that means a thumbnail brush has to become ThumbEnum.*. I must take care not to touch references that really mean the LED type. Because the values stay the same, the brush lookup by index should not change. A check should confirm that the project builds and that text, no-thumb, Exif and search-pattern colours still render as before.